The network manager object disappears when the player leaves the Title scene. Later network calls, such as resigning an offline game, cannot query its matching state. The manager should live for the whole session, like the other core singletons, and the scene bookkeeping should record that.

This file keeps two tables. Kept lists the first-scene objects that survive scene loads through DontDestroyOnLoad: MainManager, ShogiSingleton, SoundManager, LoginTimer and GeneralController. Table maps each scene name to the root components it holds, and the "Title" entry lists those five plus EscapeManager, NoticeManager and MaintenanceManager. NetworkManagerCustom is in neither table. Its Awake sets Instance but does not call DontDestroyOnLoad, so it probably is not meant to outlive Title. Other code is about to rely on it past Title: NetworkPlayer.Resign will check NetworkManagerCustom.IsMatching and return early when there is no matched game. For that check to mean anything, the manager's Awake will call DontDestroyOnLoad on its game object.

These tables describe what each scene holds and what persists, so they have to match that behaviour. I add "NetworkManagerCustom" to Kept and to the "Title" row, placed right after GeneralController so the persistent objects stay grouped ahead of the Title-only managers. I could leave the tables alone, but then Kept would drift from what actually survives a load, and "Title" would omit a root object it really spawns. I still need to check how Kept and Table are consumed, because anything that rebuilds or destroys non-kept roots could otherwise treat the manager as belonging to a single scene. A test should assert that the name is in Kept and in the "Title" entry, and that the tool scenes such as "CheckmateAnalyze" and "Learning" keep their current lists.